The test helper can only fire a control's parameterless-style events, which always receive EventArgs.Empty. It also offers no way to reach a user control's private designer parts. Tests for the toolbar, bottom toolbar and solutions screens need to press keys such as Enter in a field. They also need to inspect inner panels, text boxes and menu strips without repeating reflection code in every test.

Right now Dispara looks up Control's non-public On<evento> method by a fixed signature of a single EventArgs parameter and always invokes it with EventArgs.Empty. That works for OnClick, but not for OnKeyDown, which takes KeyEventArgs, so the Solucoes test can't simulate Enter in txtBuscaSolucoes. I'll add an optional args parameter and resolve the overload from the runtime type of args, falling back to EventArgs.Empty when it is null. Existing two-argument calls keep their current behaviour. One caveat: the lookup uses the exact runtime type, so a subclass of the declared event-args type probably won't match. That's acceptable for the key events the tests use.

Tests also keep needing designer fields such as menuStrip1, menuStrip2, panelBase2 and btnRetangularPadrao. So I'm adding a generic Parte<T> that reads a private instance field by name and casts it. A wrong name will fail with a null reference, which is a loud enough failure for a test. The tests should show that a KeyDown with Return triggers the search and clears the box.